The survey form's chart code still calls the old chart viewer API: `LayerContainer`, `CreateParam`, `ClearDraw`, `DrawDB` and `CtrlMenuShow`. The chart control now exposes a cursor layer, a coordinate layer, and load/redraw/clear operations. Because of this, plan-line refresh, point-pick preview and line-layout preview no longer build against it. This file should be brought onto the current viewer so those features behave as before. Refreshing reloads plan lines from the database and repaints. Picking marks only the latest point. Editing a layout line shows only the updated preview.

The handlers in this file still talk to the viewer's old surface. Plan-line refresh and the matching draw event call `planLineLayerData.DrawDB()` and then invalidate. The point-pick preview clears `LayerContainer`, takes its HDC with `GetHdc()`, converts the map point with `CreateParam.ToMapPoint`, and draws through `ShowGpsPoint`. The layout-line edit paths call `lineLayoutLayer.ClearDraw()`, reset `LayerContainer.Tag` to null, and clear the container. The viewer no longer has these members. The other files that change alongside already use `CursorLayer`, `CoordinateLayer.CoordToScreen`/`ScreenToCoord` and `CursorLayer.Tag` for the same jobs, so this file is simply out of step with them.

The work is a straight mapping that keeps the order of operations. `DrawDB` becomes the plan-line layer's `Load`, and the viewer is still invalidated afterwards, so the reload-then-repaint order in both refresh paths holds. The transient preview moves from the container to `CursorLayer`. I clear it with `Clear()`, draw on its `LayerDC` property instead of acquiring an HDC, convert coordinates with `CoordinateLayer.CoordToScreen`, and draw through `DrawFocusedPoint`. For the layout layer I use `Redraw()` instead of `ClearDraw()`, because the layer has to rebuild from the updated `Tag` points rather than just blank itself. The menu-switch handler stops calling `CtrlMenuShow` and calls `toolStripButtonDrawLine_Click` directly. That still runs after `toolStripButtonDrawLine.Checked` is set and layout is unchecked, so the checked state is in place before the click logic runs. I could add compatibility shims on the viewer that keep the old names. I would rather not, because the sibling files already use the new names directly, and two vocabularies for one control invites drift.

There are a few details to handle. `LayerDC` is a property, so I must not release it the way an HDC from `GetHdc` usually would. Whether the old code released it still needs a look, so that nothing dangling carries over. Resetting `CursorLayer.Tag` to null matters because the selection code in the mouse-up handler reads that tag as the drag start, so a stale list could turn into a bogus box selection. The remaining comments here still describe the container, and I leave them as they are.

Checks should cover these behaviours. A refresh shows newly inserted database plan lines. Picking two points in a row leaves only the second mark on screen. Adding or resetting layout points leaves no old preview behind, and the cursor tag is null afterwards. Switching from layout to draw-line ends with draw-line checked and layout unchecked.